The per-run PSPA summary CSV written for multi-run jobs has no header row. Each line holds run, probability, scale factors, record and then a bare list of peak response values, so nobody can tell which response type or node each column belongs to without reading the code. The file needs a single header row naming every column.

Right now the summary writer loops over probabilities and runs. For each run it builds `row` from run, probability, `sf_EQ[1]`, `sf_EQ[2]` and `EQ[j, 0]`, then appends `rPSPA[k, 2]` for k up to `n_PSPA`. The labels for those values already sit in `tPSPA[k]` and `rPSPA[k, 1]`, but they are only copied into arrays and never written out. So I build a header string alongside the row in the same k loop: the fixed names "run,probability,sf_x,sf_y,record", then `tPSPA[k]` + "_" + `rPSPA[k, 1]` for each column. I write it once, just before the first data row, guarded by a `firstRow` flag that is set before the try block.

I could write the header before the loop. But the names only exist after the first run has filled `v_d2d05`, so emitting it lazily is simpler. The catch is that this assumes every run has the same `n_PSPA` and the same outputs. That probably holds, but I won't check it per run. Labels are not unique; in the updated test "DIS-X_5" appears twice, so I accept repeated names. The test should assert three lines, an exact header string, rows that still start with the run data, and a column count that matches the header (9).